The logging utility in Common.Utilities is not reliable under concurrent use. Callers on any thread push event, error, socket and SQL log entries into shared static queues while background workers drain them. Nothing coordinates the two sides, so entries can be lost or corrupted, and the workers can throw. If the startup routine runs more than once, a second set of worker threads begins, and duplicate drainers race each other. The worker threads also keep the process alive at shutdown. Logging should start its workers only once, accept entries from any thread, and not block the application from exiting.

Right now there are four static queues: queueEventLogs, queueErrorLogs, queueSocketLogs and queueSQLLogs. Each is a plain Queue<T>. The startup method spins up four threads, one per queue. Each thread loops and, while its queue's Count is above zero, Peeks the head entry. It writes the entry through WriteLog and Dequeues only when the write succeeds, or immediately when the entry is null. The four Enqueue overloads add to the queues straight from whatever thread calls them. Nothing guards any of this, and Queue<T> is not thread-safe. A producer enqueueing while a worker peeks or dequeues can leave the internal array in a bad state, so a Peek or Dequeue can throw or return the wrong item.

There is a second problem. The startup method has no guard, and the queues are static, so every instance that calls it adds another four threads on top of the existing ones. Two socket workers could Peek the same head and both write it, then both Dequeue. That would write one entry twice and drop the one behind it. I'll add a static lock object and a static flag checked inside it, so only the first call starts the workers and later calls return early. The flag has to be static because the queues it protects are static.

For the queues, I'll use the queue instance itself as the lock target. Locking on the private static queue is fine because nothing outside can reach it. I considered moving to ConcurrentQueue<T>. But the drain pattern depends on peek, try to write, and dequeue only on success. TryPeek plus TryDequeue would work there too, but it would change the field types, and possibly other code that touches these fields needs a look first. Plain locks keep the types and behaviour as they are. I'll lock only around each Peek and each Dequeue, not around the WriteLog call. A slow disk or SQL write must not stall every caller trying to enqueue. Holding the lock only briefly is correct here because each queue has a single consumer once startup is guarded. Between the Peek and the Dequeue, producers can only append at the tail, so the head the worker wrote is still the head it removes.

The Count checks in the while conditions stay unlocked. Reading Count without the lock can give a stale value. Since this thread is the only one that removes items, a stale count can only be too low, which just delays draining until the next pass after the 2000 ms sleep. It can never cause a Peek on an empty queue. The socket worker's debugMode branch keeps its current shape, and I'll only wrap its Peek and Dequeue calls.

The worker threads are infinite loops started as foreground threads, so they keep the process alive after the application finishes. I'll mark each one IsBackground. The trade-off is that entries still queued at exit may not get written, which seems acceptable compared with a process that never exits. The Enqueue overloads each need their queue operation wrapped in the matching lock, while the debug Console output stays outside it.

For tests, I'd call startup twice and check that only one set of workers runs, for example by checking that each enqueued entry is written exactly once. I'd also hammer each Enqueue overload from many threads at once while the workers run, and check that no exception surfaces and the queues drain to empty. Finally, I'd confirm the process can exit while the workers are idle.